When an FIR filter unit is saved and loaded again, it loses its settings. The selected feature and the filter coefficients are not kept, and neither are base settings like whether the unit is active. Saving and reloading should restore the filter just as it was configured.

Right now FIR.ToXml builds an XMLProducer with only the guid and the type and closes it straight away. The comment there even says no filter settings are written. FromXml already loads the base class XML and reports a fatal XML error if that fails. But since the base XML was never enclosed on the way out, and nothing FIR-specific is written, a reload gives back defaults. The fix is to enclose base.ToXml() and write a Feature element from selectedFeature. Then I append the DigitalFilter's own XML through df.ToXml(), rather than serialising the coefficients by hand, so the filter's own format stays in one place.

On reading, I get the root through XMLProducer.RootNode. I apply Feature and DigitalFilter only when those nodes are present, so documents saved in the old bare format still load. The test should set the unit inactive, pick feature 2 and give it a small coefficient array. Then round-trip it through a fresh FIRFilterGUI and check that all three come back unchanged.